The review data service mixes two styles for the same framework types. Some lines spell out `System.DateTimeOffset`, `System.Text.Json.JsonElement` and `System.Text.Encoding` in full, while nearby lines use `JsonDocument`, `File` and `FileStream` by their short names. This makes the open-time context lookup, the post-close bar reading and the line reader harder to scan, and it invites more of the same. I want these references written consistently with the rest of the file, using short type names. Behaviour must not change: same parsing, same time windows, same encoding.

The method that builds the order context parses `order.OpenTime` with `System.DateTimeOffset.TryParse`. It keeps AI-1 and AI-2 rows in lists of tuples typed with `System.DateTimeOffset` and `System.Text.Json.JsonElement`. It filters rows by timestamp with another fully qualified `TryParse`. The post-close bar method and its server-time offset calculation do the same. The line reader builds its `StreamReader` with `System.Text.Encoding.UTF8`. Right beside these, the same code uses `JsonDocument`, `File` and `FileStream` unqualified, so the matching namespaces must already resolve in this file.

There is no functional bug here. The problem is readability. The long prefixes widen already dense lines, such as the combined parse and window check `tsD > latest || tsD < earliest`, and they hide the logic behind noise. They also make a reader wonder whether the full names are there on purpose, for example to avoid a clash with a project type of the same name.

The fix is to drop the namespace prefixes and keep each expression as it is. The other direction is to qualify everything, including `JsonDocument` and `File`, so the style matches. That would make the file worse, and it goes against how these types are already used. A type alias is not worth it for types this common.

Before I do this, I need to check the using directives and any global or implicit usings. `JsonDocument` shows that `System.Text.Json` is in scope, and `FileStream` shows the same for `System.IO`. `DateTimeOffset` needs `System`, which is probably supplied by implicit usings or an explicit directive. `Encoding` needs `System.Text`. That namespace is not part of the default implicit set, so I must confirm it is imported somewhere before I shorten that line. I also need to search the project for any type of its own named `DateTimeOffset`, `JsonElement` or `Encoding` that could shadow the framework type once the prefix is gone. That is probably the only way this change could silently alter binding. If I find such a type, the compiler either reports an ambiguity or binds the other type. Either would surface as a build error here, because `TryParse`, `ToUnixTimeSeconds` and `UTF8` are used.

Nothing outside these lines should need to change. Other hunks of the file that still use fully qualified names deserve a quick look so the cleanup is complete rather than half done. The tuple element names `time`, `timeText`, `ai1Time` and `e` stay the same, so `ai1Rows.Add((tsD, ts, e))` and the AI-2 add compile unchanged. The 45-minute earliest bound, the 30-second strict bound and the 2-minute relaxed bound stay exactly as they are. So does the `serverTime` correction and the `ReadWrite` sharing on the stream.

For verification, a clean build with no new warnings is the main check. The existing tests that cover order context selection and post-close bar extraction should pass unchanged. If such tests are thin, it would help to pin down three things. An order with an unparseable open time yields an empty context. A row whose timestamp falls outside the window is dropped. A file with non-ASCII UTF-8 content reads back intact. These behaviours are exactly what the edited lines touch.